Team strengths come out wrong for some teams: the strength table is not in the same order as the team IDs, so looking up a team by its position can return another team's numbers. Each team should get its own strength pair.

Today `TeamStrengthList` puts the nine international rows first (INDIA, AUS, PAK, through NEPAL), and its own summary admits this is the international order, not `_TEAM_IDS` order. The eight uncommented league rows come after them. Going by the corrected comment, `_TEAM_IDS` lists the eight league teams first and then the internationals. So any code that indexes the table with a team's position in `_TEAM_IDS` gets the wrong pair unless it applies its own offset. I plan to reorder the rows, not add offset math at each lookup, so that one index works across both arrays.

I'll move the eight league rows to the top and keep the international rows after them in their present relative order. The summary will then state the real ordering. Callers that currently adjust the index to make up for the old layout probably need to lose that adjustment, so every use of `TeamStrengthList` still needs a look. A test should check that the table has as many rows as `_TEAM_IDS` has entries, and that a known team, such as INDIA and the first league team, resolves to its expected strength pair by its team index.